The mind ball and aggro stick consumables can be bought from the complex's vendor terminals, but the player rig never gets the in-hand objects needed to use them. The shield enemy is built but never spawns in any level. The player should be able to equip and throw both consumables, and levels 2 and 3 should include a shield enemy, so the new content actually shows up in play.

The level setup already checks the camera for each carried item and adds whatever is missing. It looks for the StrafeMachineGun upgrade, the StrafeBloodbag consumables, the club guns and the teleporter part. No check exists for the mind ball or aggro stick, so a player who buys them from a vendor has no hand object to hold or throw them. I am following the same pattern: if cam.Find("StrafeMindBall") returns null, I call a PlayerRig helper, AddMindBallAndAggroStick, which adds both. I key the check on StrafeMindBall alone because the helper adds both items together, so one name is enough to guard against adding them twice on a reload. I still need to write AddMindBallAndAggroStick in PlayerRig, and it has to use the same names as the store items, StrafeMindBall and StrafeAggroStick.

For spawning, the existing ToSpawnInLevel list is the natural place. There is already a level-gated entry for the KeyCard (level <= 3), so I add a SpawnTask for EnemyPrefabs3.ShieldEnemy() with counts 1, 1 when the level is exactly 2 or 3. That matches the shield enemy being described as a standard biped of those levels. A test should check that a level 2 or 3 spawn list contains the shield enemy, that levels 1 and 4 do not, and that the rig holds StrafeMindBall after setup, including after setup runs a second time.